The glow-drawing loop in this control's paint code is hard to read. It wraps its body in a checked block and also adds an unchecked float cast for the pen width. Simplify the loop so it reads naturally, with identical rendering output: the same pens, widths, alpha, line join and pass count.

The loop draws the graphicsPath repeatedly with a Pen colored FromArgb(32, GlowColor). The pen's width is num, which starts at 1 and increments while num < 8, so there are seven passes at widths 1 through 7, each with a round line join. The body sits in a checked block, and inside it the width is cast with unchecked((float)num). That nesting adds noise and protects nothing. num only counts to 8, so the increment cannot overflow, and converting an int to float never throws in either context.

I'll drop the checked wrapper and pass num straight to the Pen constructor. The implicit int-to-float conversion gives the same width value the explicit cast produced. Everything else in the body stays as it is, including the explicit Dispose. I'm not switching to a using block or a for loop, to keep the change minimal. No other code depends on this. A visual check should confirm the glow looks unchanged.